The countdown in UIWaitTimer cannot be stopped or restarted cleanly. When a new wait time is set, the old countdown keeps running, so two tick chains can end up driving the same label. Players also cannot dismiss the countdown early. Setting a new time should replace any countdown already running, and a left mouse click released during the countdown should end it right away.

The WaitTime setter calls StopCoroutine(UpdateTimer()), which builds a new iterator. That does nothing to the coroutine already running on m_label. UpdateTimer also restarts itself through a new StartCoroutine call on each tick. So resetting the time while a countdown is active leaves the old chain alive next to the new one, and each chain decrements m_waitTime on every tick. The fix is to keep the Coroutine handle that StartCoroutine returns, in m_routine, and update it in both places: the setter and the self-restart at the end of UpdateTimer. The setter then stops that handle when it is non-null. I keep the self-restarting design and do not turn it into a loop, because the handle-tracking fix is enough.

To let a click cancel the countdown, the shared m_waiter WaitForSeconds can no longer be used, since it blocks for the whole second. Instead I wait frame by frame until Time.time passes one second past the tick start, checking Input.GetMouseButtonUp(0) each frame. On a release I call Stop() and break. I still need to confirm that Stop() goes through the setter with zero and hides the label, and whether it should fire m_onTimeout. A test should check that setting the time twice gives one tick per second, and that a mouse release partway through stops the countdown.